On Mono, the query designer's display list grid loses the first row that is added to it while it is still empty. The grid moves its current cell onto that row before the row exists, and a later Enter crashes the program. Ticking the first column, or rebuilding the designer from SQL text, should leave a grid that shows its rows and survives keyboard input. The tests should guard against this.

The designer tests check only what DisplayListGrid returns from GetExpr. They never look at what the grid actually displays, so a row that exists in the data but is missing from the bound view goes unnoticed. In the grid, Add, InsertAt and the row-count setter each append rows to DT while the grid stays bound. With an empty table, Mono's DataGrid then places the current cell on a row it has not built yet. My fix is to detach DataSource when DT is empty, add the rows, and bind again afterwards. I only do this for an empty table, so existing bindings and scroll state are left alone once there are rows. The alternative would be to reset the current cell after adding, but that still leaves Mono with a moment where it points at a row that does not exist.

In the first test I tick only the dept column first. Then I select TabDisplayList, focus the grid, and assert VisibleRowCount is 1 before ticking the emp column. In the rebuild-from-SQL test I hold on to the grid in a variable, switch to the tab, and assert that one row is visible. Whether the grid is focused probably matters to when Mono moves the cell, so the first test keeps Focus.